Several model classes expose navigation properties that lazily load a related record by its foreign key, such as Mda, MdaCustomer, IcePayment and MdaOfficer. When the key refers to a row that no longer exists or was never written, reading the property throws an index-out-of-range style exception instead of giving back nothing. That breaks serialization, pages and reports that merely touch the property. A dangling reference should instead make the property return null, the same as an unset key does now. Every model with this loading pattern should behave the same way.

Each of these getters returns null early when the key is unset. In this file that means `MdaFK < 1`, `MdaCustomerFK < 1`, or no value for the nullable `IcePaymentFK` and `MdaOfficerFK`. Otherwise it returns the cached field or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the query finds no row, that indexing throws. The getter's contract already allows null, so a missing row is an unexpected exception rather than a meaningful error.

The smallest fix is to take `FirstOrDefault()` of the result instead of indexing into it. That gives null for an empty result and leaves the single-row case unchanged. I could check the count first or throw a clearer exception, but callers already have to handle null from these properties, so reusing that contract is more consistent. The same pattern runs through many model files, and I am making the same replacement in each, including the IcePayment date, upload-file and Nibss-style models. `FirstOrDefault` needs `System.Linq`. Some of those files need the using added, and this file's usings still need a look. I also assume the `_X` helpers return something enumerable, which is probably a list.

One edge case is caching. The `??` assignment stores null when the row is missing, and null is exactly what `??` treats as "not loaded". So every later access re-runs the query. That is acceptable for now, but I should note it. The nullable guards here check only `HasValue` and not `< 1`, so a zero key still queries, and it now yields null rather than throwing. Tests should pin down three things. A key pointing at a missing row returns null without an exception. An existing row still returns the entity and caches it. An unset key returns null without querying.